The static utility class in Welvidor.RevitCommonUtils is full of leftover noise. Many methods declare locals as null and then set them to null again before use. The string-to-double helper names its normalized string `systemString2`, which says nothing about what it holds. `parameterExists` stores a boolean only to return it. One method checks `element == null` twice in a row. The family loader casts to `object` before an `as` cast. I want this cleaned up so the code reads plainly and is easier to maintain, with no change in behavior for any caller.

The static helpers declare locals with a null initializer and then, often within a line or two, assign null again. This happens in the string-to-double converter and its counterpart, in `getTempPath` and the temp file name helper, in the registry reader (`regValue = null` right before it is set from `Registry.GetValue`), in the two gzip helpers (`gzipStream`, `data`, `outputFileStream`, `buffer`), in the image loader (`pngDecoder`), in the trailing-number parser (`match`, `outputStr`), and in the family loader (`loadedFamily`, `loadOptions`, `e`). None of those second assignments can change anything, because the declaration already set the same value. They only make the reader wonder whether something reset the variable in between. I remove the repeated assignments and keep the declarations, since keeping them leaves definite assignment intact for the compiler.

In the converter, the local holding `systemString.Replace(",", ".")` is called `systemString2`. I rename it to `decimalPointString` so the name says it is the input with commas turned into decimal points. The same one-line change applies where it is passed to `Convert.ToDouble`. The culture swap to en-US and the FormatException handling stay as they are.

`parameterExists` is marked obsolete but still has callers, so I keep its signature and the attribute message word for word. I only collapse its body to return `element.LookupParameter(paramName) != null` directly. In the family loader, `((object)loadOptions as IDisposable)?.Dispose()` has an upcast to `object` that does nothing. `loadOptions as IDisposable` is a legal conversion and gives the same runtime result: null if `AutomaticFamilyLoadOptions` does not implement `IDisposable`, so `Dispose` is skipped; otherwise `Dispose` is called. One case needs a thought. If the type were sealed and did not implement the interface, the compiler would reject the direct `as` form with an error, not just a warning. Otherwise the behavior does not change.

The element-creation helper has `if (element == null)` nested inside an identical `if (element == null)`. The outer condition already guarantees the inner one, so a single check returning null is the same logic. Flattening it also removes the dangling-if shape, which is a trap for the next edit.

I considered going further: moving declarations to first use, turning the culture swap into a scoped helper, or replacing the nested try blocks. Each of those could change exception flow or the point where the thread culture is restored. That is more risk than a tidy-up should carry. So I limit the work to changes that keep meaning exactly: dropping no-op assignments, renaming a local, returning an expression directly instead of through a local, removing a redundant cast, and collapsing identical conditions. Nothing outside this file needs to change. The renamed identifier is a local, and no public signature moves.

Tests should confirm that nothing observable shifted. The converter should still parse both "1,5" and "1.5" to 1.5 and still restore the thread's original culture afterwards. `parameterExists` should return true for a present parameter and false for a missing one. The trailing-number parser should behave the same for strings with and without a final digit run. The element helper should still return null when no element type exists for the category. A build with warnings as errors also confirms that the removed assignments did not create unassigned-local errors.